After pre-registration the app opens its web page, but the page stays blank instead of loading the pre-registration site. One regional flow also points at a different host from the others. The member should see the correct pre-registration page, and tests should confirm it.

The web page view model starts its Url from AppData.ViewURL. Then OnNavigatingTo overwrites it with parameters["url"]?.ToString(), which is null when no parameter is passed. Every pre-register path sets ViewURL and navigates to "/WebPage" with no parameter, so the URL is thrown away. The address is also hard-coded in several view models, and the Indonesian one uses a different host. The current test checks for "(WebPage)" on screen, so it never notices that nothing loads.

I could pass a url parameter at every call site. Making OnNavigatingTo fall back to the existing Url fixes all of them at once, and an explicit parameter still wins when one is given. I'll move the address into a single static PreRegisterUrl on AppData so every flow agrees. Tests can then point it at the test server, probably in setup, which still needs a look. The test should see "web: " plus Server.BaseUrl plus "pre-register", both right away and after a restart. It should also fetch that URL and check that the response contains the store's "PreDone" message. That means the fake server must serve that route.